The raster add-in has several small defects to fix together. After it is unloaded, it can keep reacting to application events. Registry keys it reads are left open. The field buttons in the float-converter split button show their large and small icons swapped. Their control names also do not follow the intended per-field naming. On Chinese-language systems the UI does not switch to the zh-CN resources. The add-in should clean up after itself, display the field buttons correctly, and localize properly for Chinese users.

At present CleanUp removes the contextual tab group, the raster tab and the About backstage section. It never detaches the handlers subscribed to MiUtility.Instance's FrontWindowChangedEvent, LayerSelectionChangedEvent and ClosedAllTablesEvent, or to MiApplication.MiAppEvents.LayerSelectionChanged. Those subscriptions keep the add-in reachable, and its handlers can fire after teardown. So CleanUp should unsubscribe each of them before it removes the UI. The command classes follow the same idea by unsubscribing before they subscribe, so repeated activation does not stack handlers. A test should check that calling CleanUp and then raising those events does not invoke the add-in.

In the float-converter field loop, the button name uses "btnField" + i++. The post-increment inside the argument list advances i a second time if the loop also increments it, which skews the names. I'll probably use i without the increment there, but I still need to check where i is advanced. The icons[0] and icons[1] arguments are passed in the wrong order for the parameters they fill, so I'll swap them. I'll confirm against AddChildRasterControls' signature which slot is large and which is small.

In the preference read, the RegistryKey is opened but never closed, so I'll close it after GetValue inside the null check. The product-version reader elsewhere gets the same fix. Locale detection compares TwoLetterISOLanguageName with "CN", but that is a region code. Chinese cultures report "zh", so the zh-CN branch never runs today. The comparison should be against "ZH", keeping the case-insensitive match. A test running under a zh culture should show that SetResourceLocale receives "zh-CN".